The units API has renamed its enum members: MeasurementType.Distance is now Length, and the old display formats Bracketed, Normal and CompoundDecimal have been folded into ValueWithMeasurementUnitSymbol. The display-property code still uses the old names and has to be updated to match so the project builds again.

In this generic property, the flag that checks whether TMeasurementUnit is a length type compares UnitsAPI.GetMeasurementType<TMeasurementUnit>() with MeasurementType.Distance. The formatting path builds a UnitFormatHint with DisplayFormat.Bracketed and the optional _precision. Both names are gone from the units API. The measurement type is now called Length, and the format to use is DisplayFormat.ValueWithMeasurementUnitSymbol. I'm making a direct rename and not mapping old formats to anything else, because the other call sites (the distance picker, the converters, and the hints that used CompoundDecimal or Normal) all move to that same value. The comment there that says "the bracketed format is always requested" will be stale afterwards and should be reworded. The only semantic change I can't confirm just by reading is the visible output. Strings that used to be bracketed or compound-decimal may now render in a different shape. A test should fix the exact string ConvertToExternal returns for a length value, with and without a precision override, and should check that the length flag is true for LengthMeasurementUnit.